A live aircraft's derived vertical speed is wildly exaggerated, so a cruising flight that reports a tiny altitude change, such as 2 ft half a second later, can look like a steep descent and drop out of ENROUTE. The rate should reflect the real time between the two reported positions.

When a new report arrives and lastWaypoint already holds a position, verticalSpeed is the altitude difference between NextWaypoint and lastWaypoint divided by the seconds since lastUpdate, times 60. But the two altitudes belong to the previous and the current waypoint. lastUpdate is probably refreshed more often than waypoints are stored, so the interval is too short and the rate is inflated. A 2 ft drift then reads as a large descent, enough to trip the landing logic. The interval that matches the two altitudes starts at nextWaypointSet, which appears to be stamped when the previous waypoint was stored. I'll measure from there and say so in the comment. The timeElapsed > 0 guard still applies.

A test should pin the practical effect. An ENROUTE aircraft sleeps 500 ms, then reports 34998 ft after 35000 ft with a feed vertical speed of 0. That is 240 fpm down, and the state must stay ENROUTE. I should check that nextWaypointSet is always set before this path runs, and whether other uses of lastUpdate make the same mistake.